The settings layer still talks to the persistence service through its old interface. Retrieve results come back under different result names now: "no such namespace", "no such key", "empty key", "empty namespace" and "ok". Namespace subscriptions are also made with the namespace alone rather than an argument object. The settings code has to follow the new interface so that lookups and pattern subscriptions keep working. It should also be possible to create per-user UI settings without supplying an error reporter.

Today the retrieve switch sorts the old result codes. NoEntriesAvailable, KeyNotFound and RequestStartEarlierThanAvailable count as empty. InvalidKey and InvalidKeyRange report an error through `_errors?.report_error` and also count as empty. Retrieved and anything unlisted fall to `default`, which is treated as success. The reworked service defines NoSuchNs, NoSuchKey, EmptyKey, EmptyNs and Ok instead. I map these by meaning: a missing namespace or key is just empty. An empty key or empty namespace is a caller mistake, so it keeps the "Requested Invalid Settings Key" report. Ok joins `default` as success. The range-related codes have no counterpart now. An unknown code still lands in `default`, so a value the service adds later is read as a successful retrieval. That is how it already behaves, and I leave it as is.

For the pattern subscription, `subscribe_ns` takes the namespace as the qualifier directly. So I pass `uns(ns)` instead of building a `NamespaceSubArgs`. The regex filtering on `update.added` stays the same, as does the mapping to `PersistResult<T>`. It is still an unanchored match.

`UserUISettings` gets a default of null for `err`. The base class already uses `_errors?.`, so a missing reporter is tolerated. Other callers of `subscribe_ns` and any other switches on the result enum probably need the same update, and I still need to check them. Tests should cover four things: each new result code maps to empty or not as intended, the empty-key and empty-namespace cases report an error, the subscription filters keys by the regex, and construction without a reporter works.